In the sort minigame, a piece whose text is empty should count as a zero piece, which is always wrong. Today an empty pieceText makes spawning the piece fail instead. Pieces without a number need to load so they can serve as distractor pieces.

InitSpawn sets the piece's slot id by passing _slotData.pieceText to System.Convert.ToInt32. The current comment relies on a null text giving 0, and a 0 piece always counts as wrong. An empty string is different: Convert.ToInt32("") throws a FormatException, so a piece left with blank text in the data breaks spawning instead of acting as a zero piece. I'll treat null and empty the same by testing string.IsNullOrEmpty first and using 0. Otherwise the parse stays as it is, so any other text that is not a number still throws. I won't switch to int.TryParse, because that would quietly turn typos into 0 and hide data mistakes. The original pieceText is still passed through for display.

The comment in SortMinigame where InitSpawn is called should say that empty text now gives 0. The sort tests should use "" in place of "0" for the unnumbered piece. They should show that it still spawns, is hinted when placed in the first row, and fails the check like before.